On the bank reconciliation screen, the Unpresented and Presented grids can come up with empty or wrongly filled columns when the form loads, even though the data is there. The closing grid on another screen has the same problem. Also, when saving a reconciliation, the warning about presented entries that carry an error does not track the rows the user is actually reconciling, so a flagged entry can be saved without any prompt. The grids should show every designer column filled from the start, and the save should warn for each posted row with an error.

Today the grid setup on the reconciliation form turns off AutoGenerateColumns and then assigns DataSource (dvUnpresent, dvPresent) before any designer column has its DataPropertyName. The binding therefore happens while the columns are still unmapped, and the names set afterwards probably do not repopulate the cells reliably. The result is blank status, date, amount and name columns. grdClosing on the other form does the same with dtClosing. The fix is to set every DataPropertyName first and assign DataSource last, so the grid binds once with the full mapping. I prefer this to re-setting DataSource or forcing a refresh later, because it keeps the setup in one place and binds only once. The code after the binding, such as the sColUnpresent handling and the closing totals, stays where it is.

The save path sets result to Yes and then loops over BLdocu.dsRecon2.Tables[0]. For each row where ReconPost is true and ReconError is not empty, it asks the user. The grids and their column comments refer to dsRecon, and those are the rows the user ticks and sees. So the check reads the wrong dataset. I will point the loop at BLdocu.dsRecon and correct the comment. What dsRecon2 is used for elsewhere still needs a look, but this check should follow the presented data.

The loop's behaviour stays the same. Rows with ReconPost false are skipped, as are rows whose ReconError is empty or null, because of the + "" concatenation. If no rows match, result stays Yes. Each matching row prompts again and only the last answer is kept. Cancel stops the save, while Yes and No are read later by FormMoveToDataClass. The earlier difference warning on txtDifference does not change.

A test should check three things. First, on load, every column in both reconciliation grids and in grdClosing shows its mapped value, for example ReconDate2 in UnpresentRDate and Amount2 in Amount2. Second, a posted row in dsRecon that has a ReconError raises the prompt on save, and choosing Cancel aborts the save. Third, a posted row with an empty ReconError does not raise the prompt.